Several view models read server responses into locals with unclear or inconsistently cased names, like `h`, `ps`, `p`, `cout`, `pz`, `名字2`, a capitalised `Id` and `playerid`. These make the parsing hard to read and easy to confuse with the properties they fill. I want descriptive, conventionally cased local names, with behaviour unchanged.

In the home-page view model, the activity-list handler clears 活动列表, reads key 1 into an IList named `h` and walks it as dictionaries. It reads key 0 into a local `short Id`, which is then assigned to the ItemViewModel's `Id` property, so `Id = Id` reads as a property assigned to itself. I'll rename the list to `activities` and the local to `id`. The other view models have the same pattern: `ps`/`p`, `gainResults`, `cout`, `pz`, `名字2`/`字符数值2`, `playerid`, and a capitalised `Id` local in the formation detail that sits next to `this.Id`. The same pass covers those files, each with names that describe the data. In the formation list, `describe` becomes `category`, because key 2 is stored in 分类, and the comment about that mismatch goes away.

This is renaming only. Keys, types, the Clear-before-fill order and the foreach casts all stay as they are, so behaviour should be identical. I'll keep the existing Chinese names where they already say what the value is, and change only the opaque or miscased ones. There is no new behaviour to test. A build plus a quick check that each list still fills the same rows from a sample response is enough.